The test step type provider in the Digistant plugin keeps its own assembly in a field named `coreAssembly`. Its doc comment has to say "despite the name" because the field does not hold the core assembly; it holds the plugin's own assembly. Readers can easily think the provider scans the core assembly for metadata types, or hands the core assembly to the plugin resolver. I want the field's name to say which assembly it is, so that the code explains itself. Behaviour must stay exactly the same.

The provider holds a static `Assembly` set from `typeof(DigistantTestStepTypeProvider).Assembly`, so it is the plugin's own assembly. It uses that field in three places. The constructor scans `DefinedTypes` for sealed subclasses of `TestStepTypeMetadataBase`. It then calls `GetType` to find the matching step type under the `...Digistant.Model.TestStepTypes` namespace. `SourcePlugin` passes the same field to `GetPluginFromLoadedAssembly`. The field is named `coreAssembly`, and the summary has to warn about that. The name most likely spread through copy and paste, because the SamplePlugin, KeySight and Python providers use the same name for their own executing assembly.

I'll rename the field to `digistantAssembly` and cut the doc comment down to what the field is. I considered a generic name such as `pluginAssembly`, or moving the scan into a shared base class, since every provider repeats the same loop. A shared base is a larger refactor that changes how construction runs. A generic name would still look the same in every provider. I'm choosing a plugin-specific name and applying it the same way in each sibling provider: `samplePluginAssembly`, `keySightAssembly` and `pythonAssembly`. I'm also tidying variable names in the sample and Python providers, where `test` holds metadata and `typeName` holds a metadata type.

The field is private, so the rename is local. The compiler will catch any use I miss. Nothing else changes: the predicate is the same, the naming convention and case-insensitive `GetType` with throwOnError stay, and the first constructor is still invoked with no arguments. An existing test, or a new one, should build the provider and check two things. First, every sealed metadata type resolves to its step type. Second, `SourcePlugin` still returns the Digistant plugin from a resolver. Both must pass before and after the rename.